Saving an encrypted table whose mirror copy already exists fails, because the copy into the mirror folder will not replace the earlier file. Decrypting with a wrong passphrase is also quietly treated as an empty value, so a table can be written out with every value blanked. And when reading or decrypting a file fails part-way, the file handles stay open, which can block a retry. Saving twice with mirroring on should work and keep the mirror current. A wrong passphrase should be reported rather than emptying the data, and a correct retry should then succeed.

The decrypt helper near the top catches every exception and hands it to BaseClass.errorhandling. A wrong passphrase makes the padding check fail with a CryptographicException, and that catch-all treats it like any other error. The caller then probably carries on with an empty value, so a whole table can be saved with its values emptied. I will let CryptographicException pass through untouched with its own catch placed before the general one, while other failures keep going to errorhandling. How far it travels, and whether a higher caller such as SaveDecryptedDataTable reports it, still needs a look. The test does call the wrong passphrase and then the right one in a row, so the right-passphrase call has to succeed afterwards.

Both save paths, encrypted and decrypted, end with File.Copy into MultyUser.GetDBMirroFolder() when enablemirror is set. Without the overwrite argument the second save hits an existing file and throws. So the mirror keeps the first version, or the save reports an error. Passing true to both copies fixes that. Deleting the target first would need its own error handling, and the overwrite argument is simpler.

In rijndael_SaveDecryptedFile and rijndael_SaveEncryptedFile, the StreamWriter and StreamReader are declared inside the try. If reading or decrypting throws, nothing disposes them, and the file can stay locked. That would break exactly the retry-after-wrong-passphrase case. I will move both declarations above the try and dispose each one in a finally, guarding against null because either may never have been opened. I will not switch to using blocks, since that would mean restructuring the null check around the body. Disposing twice is harmless if the body already closes them.

For tests, the user-setup test should save the same table twice with mirroring on, under different passphrases, and assert that the mirror file equals the latest output. The cryptography test should call SaveDecryptedDataTable with a wrong passphrase and then the correct one, and check that the round-tripped data comes back intact.